When an SdtDadosCartao is loaded from XML, its nested informações-adicionais object and its four receipt collections (via única, via cupom reduzido, via cliente, via estabelecimento) always come out non-null, even when the XML had no such elements. Saving or exporting the object afterwards with writexml or ToJSON then emits empty elements that were never in the input, so a load-and-save round trip changes the document. Members absent from the XML should stay absent after loading, and should not be written back out. Scalar members should load as they do today.

Today the XML load deserializes into a temporary SdtDadosCartao and copies every member across through the public gxTpr_ properties. For the scalars that is harmless. For Dtef_informacoesadic and the four Via*comprovante collections, though, the existing comment says the getters are lazy: reading obj.gxTpr_Viaunicacomprovante on the temporary object creates an empty collection when the field is null. So even when the XML lacks a member, this instance is handed an empty object. writexml and ToJSON then see a non-null member and emit it. The root cause is that reading the value through the getter changes it.

The fix is to read and write the backing fields directly for those five members: gxTv_SdtDadosCartao_Dtef_informacoesadic and the four gxTv_SdtDadosCartao_Via* fields. A null on the temporary object then stays null on this one. I could add null checks around the getter calls instead. But the getter has already allocated by the time I could test anything, so I would have to touch the field anyway. I keep the scalar copies on the properties, since their getters do not allocate and any setter side effects they have should still run. The assignment stays by reference, as the comment about taking ownership describes. I also need to rewrite the stale comment, which currently documents the always-non-null behaviour as if it were intended.

Other generated types have the same load pattern and should get the same treatment. The InfoPagamentoItem copy routine, SdtEnvioCFE_CFEItem, SdtSicoobPixRetorno, and the GXqueryField Order and ExpandCollapse Values members all go through lazy getters. EnvioCFE_CFEItem also carries _N null flags on its nested parts, so those flags need to travel with the fields there. I should check whether SdtDadosCartao has similar flags for these members. If it does, they need copying too. I should also check that code reading these members through gxTpr_ still works when the field is null. It probably does, since the getter creates on demand, but that is worth a look.

A test should load XML that omits informações-adicionais and all four receipt collections, then re-serialize with writexml and ToJSON and assert that none of those elements appear. A second case should load XML that has them populated and assert the contents survive the round trip. Accessing a member through its property after loading should still give a usable empty object rather than null.